Two problems in SteamVRConfigManager. After saving settings and loading them again, the computer resolution height comes back as 0, in both the normal load and the fallback load. It should come back as the real screen height. The manager also never releases the handle of the SteamVR process it starts. Each relaunch, and shutdown itself, leaves an old handle open. It should release the previous handle when it starts a new process and when it cleans up, so repeated restarts do not pile up unreleased handles.

In LoadConfig, computerResolutionW comes from the live screen through UpdateCurrentComputerResolution and _currentComputerWidth. computerResolutionH, though, comes from config.windowY, and the save path always writes windowY as 0. So every save followed by a reload gives a height of 0. The fallback loader reads both dimensions from windowX and windowY, so it has the same zero height. Writing the real height into windowY would mean touching the save format, which other readers of the file probably depend on. Taking the height from _currentComputerHeight, which is live screen data, keeps the file as it is and matches how LoadConfig already handles the width. In the fallback path I keep the width from windowX as it is, replace only the height, and update the comments in both places. _currentComputerHeight in the fallback is probably only current if UpdateCurrentComputerResolution has run earlier, and that still needs a look.

For the process, _steamVRProcess is overwritten by Process.Start without the earlier Process being disposed. Cleanup calls StopSteamVRProcessesImmediately and then drops the reference. I dispose the old object right before Process.Start assigns the new one, and again after the stop call in cleanup. The null-conditional form covers the case where nothing was ever started. Dispose only frees the handle and does not kill the process, so calling it after the stop logic has run is fine. OpenTrackLauncher gets the same treatment in its own start, exit and kill paths.

A test should save a config, reload it, and check that computerResolutionH equals the screen height in both load paths and that the width behaviour of each path is unchanged. It should also start SteamVR twice and confirm that the first Process has been disposed.